Several league-mode bugs need fixing. When our team tops the table, the next fixture does not pick a real opponent; it should fall back to the team just below. After a mid-table match, the other fixtures sometimes leave out one pairing that should have played, or do not reliably keep the team we just played out of the round. Loading saved teams should give our team the saved player name and a clean, zeroed profile with no games played, not a freshly generated one. These break the table and the saved season, so they need tests.

In TheLeagues, the next opponent is the banner at our currentPosInLeague - 1. That is the team above us. When we are first, the index is -1 and there is no valid opponent. The fix picks the team above when our position is greater than zero. Otherwise it picks index 1, clamped by Mathf.Min against the banner count so a tiny league cannot go out of range. For the test I move the player to the top with Moved(0, 1). I check that the next-fixture text reads "NEXT FIXTURE:\nPLAYERTEAM UNITED vs." plus the upper-cased name at allTeamProfiles.1. After PlayNextMatch, teams.1 should hold that same profile.

The round of other fixtures has two problems. First, the playlist leaves out nextEnemyTeamInfo by banner reference. The team we actually play is whatever profile sits in teamManager.teams[1], so I compare against that profile. Second, the pairing loop stops at Length - 2, which drops the final pair whenever the count is even. Length - 1 pairs everyone and still leaves one team out when the count is odd. To pin both down, I place the player mid-table with Moved(10, 10) and force a 1–0 win. The saved profiles should then show exactly 24 teams with one game played. The beaten team at index 9 should show one loss and no win, which proves it was not paired a second time. That needs the Result helper to accept an existing play instead of always building a fresh table, so I add an optional parameter that defaults to Table().

On load, TeamGenerator currently regenerates the player profile through GenerateTeamStats. That discards the saved record and stats before the name is applied. I drop that regeneration so the saved profile is kept, renamed from PlayerTeamName, and zeroed. The zeroing helper also sets GoalieSpeedMultiplier where GoalShotDistance belongs, and that needs correcting. The test sets team 24's Speed to 0.5, saves, writes "Kickers Athletic" as the PlayerTeamName tag, and reloads from the same save dir. Row 25 should read "KICKERS ATHLETIC P0 | W0 D0 L0". The saved player profile should carry that name and a Speed of 0.

Alongside this, DemotedWindow and TransferWindow only reset the button and raycast state when closing. I make Open set those flags from `on` both ways, so an opened window is interactive. The transfer window also clears leagueInfo for the top league.